Undo and redo of a data source prompt change break when the data source starts with no prompt. The command cannot be undone after running, and the blank state cannot come back. Undo/redo should work the same whether the original prompt was empty or set, because users expect undo to restore exactly what was there.

DataSourcePromptChangeCommand uses _oldValue as its only record of whether it has run. Execute proceeds only when _oldValue is null. Unexecute proceeds only when _oldValue is non-null. If ConnectionProperties.Prompt was null before the change, Execute copies that null into _oldValue. Unexecute then returns false and cannot restore the prompt, and a second Execute would pass the _oldValue check again. A null prompt is a real prior value, so it cannot also mean "not executed yet".

I'll add an _isExecuted field to hold that state instead. Execute sets it to true and Unexecute clears it. Both guards check the flag rather than _oldValue, and _oldValue goes back to being just the saved value. I'm keeping the culture-aware Compare check, so a prompt that is equal under the current UI culture still counts as no change, leaves the flag unset, and returns false. Tests should cover three cases. First, Execute then Unexecute from a null prompt restores null and both calls return true. Second, a repeated Execute without an Unexecute returns false. Third, a full execute/unexecute/execute cycle works.